The Modbus CRC-16 routine declares two byte locals, CRCHigh and CRCLow. They are assigned when the result is written into the CRC array, but nothing ever reads them, and the compiler warns about them. Please tidy this up so the warnings go away. The output CRC bytes must not change.

The routine starts CRCFull at 0xFFFF and runs the reflected 0xA001 polynomial over the frame. It then writes the high byte to CRC[1] and the low byte to CRC[0], so the low byte goes first, as Modbus expects. CRCHigh and CRCLow start at 0xFF and are only set by chained assignments in those two final stores. Nothing reads them afterward, so they are dead stores. The chained form also makes the two stores harder to read than they need to be.

I'll delete the declaration and keep the shift-and-mask expressions writing straight into CRC[1] and CRC[0]. That leaves the byte order and values exactly as they are. CRCLSB is still declared and belongs to the bit loop, so I'm leaving it alone. No other code depends on these locals. A test should check a known Modbus frame and confirm both the CRC bytes and their order in the array.